On the daily accounts screen there is no way to take back an expense once it has been added. If a cashier enters a wrong line, such as an extra stationery entry, it stays in the list, counts against the balance and is saved with the day's account. Selecting a row in the expenses grid and pressing Delete should remove that entry. The entry count, the balance and the handover total should then reflect only the remaining expenses, and the deleted entry must not be saved with the account. Without this, a typo forces a wrong handover figure.

The screen test for UC_DailyAccounts adds two expenses, Tea for 40 and Diesel for 60, against ₹300 of cash collection. It checks that lblBalanceAmount shows ₹200, then saves the handover to Suresh. It confirms that two account_expenses rows point at the new account id. It only counts those rows and checks their account id, and never checks which descriptions were stored, so it could not tell whether a removed entry leaked through. I want to add a third, mistaken entry, Stationery for 25, in the middle, delete it from dgvExpenses, and end at the same ₹200.

The test needs to press Delete on the grid. I'll add a Key helper next to Ui.Call that invokes the control's OnKeyDown through reflection and then pumps messages. This is deterministic, and unlike sending real keystrokes it does not depend on window focus. It does more than raise the KeyDown event, though: DataGridView's OnKeyDown also runs the grid's own key handling, so the built-in row deletion of DataGridView can be what the test exercises. That does not fit: letting the grid drop a row on its own would probably leave the screen's in-memory expense list and its totals out of step. So I plan for the control to handle Delete itself. It should remove the expense behind the current row and then refresh the grid, lblGridCount, lblBalanceAmount and lblHBTotalVal. The handover total is worth asserting because it is a separate label that could easily be missed in the refresh. How those labels are computed today still needs a look.

The test should pin down several things after the deletion. The grid keeps the order of the remaining rows, Tea then Diesel, so the right one is removed. The count reads "2 entries", and both the balance and the handover total read ₹200. After saving, account_expenses holds exactly Tea and Diesel, both linked to the single account. I also need to guard against pressing Delete with no current cell or on the grid's blank new-row line.